The health-bar OnGUI code in L8UnitSkin and the similar skin scripts uses misleading local names. The result of WorldToScreenPoint is called a "world" position (unitWorldPos, PushkaWorldPos, worldPos, camPos), and the camera-space point used for the behind-camera check is called onScreenPos or dist. Anyone reading the bar-drawing math can mistake which coordinate space each value is in. The names should say what the values actually are, with drawing behaviour left exactly as it is.

In OnGUI I take two vectors from the camera. One is WorldToScreenPoint of the unit's position, which is in screen pixels and is used to place the rectangles, with y flipped through Screen.height minus y. The other is InverseTransformPoint on the camera's transform, a point in the camera's local space. Its z tells me whether the unit is in front of the camera, and the bar is drawn only when z is greater than 0. The names have these backwards. The screen point is called unitWorldPos, and the camera-local point is called onScreenPos. Nothing is computed wrongly, but the next person to touch the offsets could easily reason about the wrong space.

I'm renaming them to unitScreenPos and localPos. localPos is the name L4UnitSkin already uses for the same value, so that follows an existing pattern in the project. The same rename goes into the L9 skins (PushkaScreenPos), L10TranspSkin (screenPos for camPos, localPos for dist) and L4UnitSkin (screenPos for worldPos). Other skin scripts probably carry the same pattern and still need a look. These are method locals only. Every use inside OnGUI has to change together, including the Box, Label and unitTotal rectangles, or it won't compile. The arithmetic, the rectangle sizes, the z > 0 guard and the styles all stay unchanged. There is no behaviour to test beyond a compile and a quick visual check that the bars still sit above the units and disappear behind the camera.